In HomeLightAnimation.PlayAnim, the two locals that hold the ellipse coordinates are called num and num2. Those names make the ellipse math hard to follow. They should be renamed so they say what they are: the horizontal and vertical positions on the ellipse. The animation's behaviour must stay exactly the same.

PlayAnim takes the cosine of timeCounter scaled by circleWidth and the sine scaled by circleHeight. It adds offset to each and builds a Vector2 target from them. It then lerps anchoredPosition toward that target using Time.deltaTime. The two intermediate values are named num and num2, which hides that they are the x and y coordinates on the ellipse. I'm renaming them to x and y, since the target's components are built from exactly those values. This is purely a rename: no arithmetic, order, or types change.

I'm leaving the existing comment about the lerp lag alone. Changing the lerp would alter the animation, and that is not this task. Both locals are scoped inside PlayAnim, so no other code should need to change. A test could check that anchoredPosition after one call matches the same cos/sin-plus-offset lerp result as before.